The serial Modbus connection cannot be used to talk to a device yet. It holds a port field and lists the available ports, but it cannot open or close the port with the client's settings, send a request, or read a reply. RTU framing is also missing, so no CRC is added or checked. The base connection now expects every transport to connect, disconnect and exchange framed messages. The serial link should do all of this the way the TCP link does: open the configured port and address the client's slave, report timeouts and bad checksums as Modbus errors, and return each whole reply frame.

Today the serial connection class keeps a private SerialPort named thePort and a static AvailablePorts list, and that is all. The base connection is gaining a SendReceive loop that calls Send, Receive, RemoveMessageFrame and IsConnected, plus abstract Connect and Disconnect. So the serial class has to supply the whole transport: a constructor, opening and closing the port, raw Read and Write, framing, and reading one reply. The TCP class is being filled in the same way, and I want the two to match.

The constructor copies PortName, BaudRate, Parity, StopBits, DataBits and SlaveAddress from the ModbusClient. Connect builds a fresh SerialPort from those values, with the read and write timeouts set to TIMEOUT_READ and TIMEOUT_WRITE, opens it and raises the connection change. Disconnect closes the port only when IsConnected is true. I still need to check that IsConnected really reflects the port being open, and that it copes with thePort being null before the first Connect. Read loops until it has the requested count, because SerialPort.Read can return fewer bytes than asked. A TimeoutException becomes ModbusTimeoutException, so SendReceive's retry handling treats it like the TCP timeout.

The hard part is knowing where an RTU reply ends, since there is no length header the way TCP has one. One option is to watch the inter-character silence, but timing on a PC serial stack is too loose to depend on. Another is to read until a timeout fires, but that would make every exchange cost a full read timeout. Instead I read the first OFFSET_DATA bytes and decide the size from the function code. If the high bit 0x80 is set, it is an exception reply and its body is just those OFFSET_DATA bytes. For ReadHoldingRegisters the body is OFFSET_DATA plus the byte count found at OFFSET_BYTECOUNT. Anything else is treated as a write echo of WriteMessageResponse.OFFSET_VALUE + 2 bytes. Then I read the rest of the body plus the CRC and trim the array. The buffer is sized OFFSET_DATA + byte.MaxValue + SIZE_CRC, so the largest possible byte count fits. I should confirm that the write-reply size is never below OFFSET_DATA, or the second read length goes negative. Any other read function would be sized wrongly, and would probably surface as a CRC mismatch or a timeout.

Send first calls DiscardInBuffer. After a timed-out attempt, late bytes from the old reply could otherwise be read as the start of the next one. Then it frames and writes. AddMessageFrame appends CalculateCRC over the whole message, low byte first, as RTU requires. RemoveMessageFrame computes the CRC over everything except the last SIZE_CRC bytes and compares it with the received low/high pair. A mismatch throws CRCMismatchException carrying both values, which is also a ModbusException and therefore gets retried. Otherwise it strips the CRC.

I also add ToStringFormated, which formats a resource text with the port name, baud rate and slave address, matching what the TCP class does with address and port.

A test should pin down the framing: a known request must gain the standard CRC bytes in low-then-high order, stripping a valid frame must return the body, and flipping one byte must throw CRCMismatchException. If Receive can run over a fake port, it should produce the right lengths for an exception reply, a holding-register read and a write echo; a reply that arrives in pieces should still be read whole, and one that stalls should end in ModbusTimeoutException.